The database helper's method names hide what they do. GetDataSet actually returns a list of questions, not a DataSet, and execute1 runs a statement that returns no rows. Callers and tests misread these calls, so both methods should be renamed to describe their real behaviour.

Callers write Confige.temp = Confige.db.GetDataSet(...), and one does List<QuestionTabel> all = ..., so the method plainly hands back a list of QuestionTabel rows. A nearby comment even calls the result the chapter's "DataSet", which no longer fits. execute1 is used for delete statements, and its "1" only marks it apart from execute, which the tests use for a count query. I am renaming them to GetQuestions and executeNonQuery instead of keeping the old names as aliases. Aliases would leave two spellings in circulation, and every caller is inside this project anyway.

The rename touches every chapter handler, the practice and exam launchers, the delete paths, and the strength view. The stale "DataSet" comment needs updating too. In the tests, ExamTests, CentreTests and the DataTests lock check all switch to the new names. Behaviour does not change. The existing assertions should keep pinning it down, including that a failing executeNonQuery on a missing table throws and leaves nothing locked.